The test phone has no way to simulate an app restart that keeps its stored files. Each launch should get a fresh private data folder by default, and a test should be able to start a new phone on an earlier phone's folder. That way persistence across restarts can be checked.

Today Phone builds an AndroidDevice with the parameterless constructor and launches it. The test never chooses where the app's private files live, and a second launch cannot reuse what the first one wrote. Some tests also skip Phone and call new AndroidDevice().Launch() directly. I want each Phone to own a data folder. By default that is a fresh temp subdirectory with a "pridezo-" prefix, so runs stay isolated. An optional dataFolder argument reuses a folder, which stands for a restart. The folder is exposed as DataFolder so a test can pass it to the next Phone. The AndroidDevice constructor probably needs to accept that folder, and I still need to check that.

The direct launcher tests should switch to new Phone(), which also lets them drop the AndroidHost import. One edge case is that temp folders pile up because nothing deletes them. A test should write something, start a new Phone on the first phone's DataFolder, and see the value survive. It should also check that a default Phone starts empty.